When the tutorial reaches its boss step, the player is told to fight a boss. Outside the scheduled event hours, though, no boss button appears and the tutorial cannot go on. The boss step should offer its boss button and raid at any hour.

Right now BossHandler.isBoss turns now_time into a local hour and returns true only if that hour is listed in EventAlarmHandler.EVENT_HOUR. The tutorial knows nothing about this, so a new player at tutorial step 16 only sees a boss when the clock happens to fall inside an event hour. Otherwise the tutorial gets stuck. I could try to force a boss window from the tutorial side, but the button, the window and the raid probably all ask isBoss. So the fix goes in isBoss itself: if TutorialHandler's state is 16 or 17, the boss steps, it returns true before it looks at the hour. The class comment needs to say this too.

I'm adding a test for the boss step. It advances the tutorial 16 times and sets EVENT_HOUR to the hour after the current one, so the normal schedule can't be what makes it pass. Then the test checks three things: the BossButton exists, tapping FocusButton opens BossWindow, and tapping again loads "Load" with mGameType set to BOSS.